The ceramic and concrete appearance exporters no longer compile against the current material code. The enums describing Revit appearance options have new member names; concrete finishes, for example, are now called Straight and Curved rather than StraightBroom and CurvedBroom. The per-material lookup tables for reflectance, roughness and related values now live in one shared place. These two exporters still declare their own private copies of the ceramic and concrete tables and use the old enum names and field names. Bring them in line so the project builds and ceramic and concrete materials export from the shared tables.

Right now this exporter declares two private static dictionaries inline. CeramicProperties maps a ceramic type and application to an (F0, IOR, Gloss) tuple. ConcreteProperties maps a finish and sealant to (F0, IOR, Reflectiveness, Gloss). ImportFromAssetCeramic and ImportFromAssetConcrete look up their combination and set Roughness to one minus the gloss value. They then call SetReflectivity with F0 and IOR. The concrete path also uses Reflectiveness, divided by 100, as the height-map amount for the two broom finishes. It defaults the finish to StraightBroom and switches on StraightBroom and CurvedBroom to pick the broom texture and keyword.

The shared property definitions now hold these tables, next to the hardwood, masonry and metal ones. Those enums were renamed across the board: Gloss, Cmu, SemiPolished, Custom in place of Stamped for concrete, and Straight and Curved for the broom finishes. The private dictionaries here would clash with, or shadow, the shared ones. The old enum member names no longer exist, so the file fails to build. The fix is to delete both inline tables and let the existing lookups resolve to the shared CeramicProperties and ConcreteProperties.

I could keep local copies and just rename the enum members, but that leaves two sources of truth. The concrete rows in the shared table already differ from what this file hardcodes, so local copies would drift. Using the shared tables means the values there decide the output. I am not claiming the exported numbers stay the same as before.

The shared tuples name their elements differently, so every field access here has to follow. For ceramic, I read the value that feeds Roughness as InverseRefractiveIndex, and the two SetReflectivity arguments as Reflectance and Roughness. For concrete, I read the height-map amount from Tiling and the roughness source from Glossiness, with the same Reflectance and Roughness pair for reflectivity. These names do not obviously match how each value is used, and the reason for them is unclear. I am keeping each access in the same position and role the old code had. Someone should still check whether the shared table's element names or values need revisiting.

There are edge cases to watch. Tiling is nullable and is read with .Value whenever hasProperties is true. That holds only if every Straight and Curved row in the shared table has a non-null entry there. In the rows I can see, the Custom finish rows carry null in that slot, so this needs checking for the broom rows. Combinations missing from the shared table fall through, because TryGetValue fails and hasProperties stays false; the broom amount then falls back to 1. The finish default changes in name only, from StraightBroom to Straight. Both finish switches need the new names, and the Smooth case and the keywords stay as they are.

A test should export one ceramic asset and one concrete asset per finish and sealant pair. It should check that Roughness and reflectivity match the shared table entries and that broom finishes get the right texture path and keyword. It should also cover an asset with no finish set, which should take the Straight branch, and confirm that no broom-finish lookup hits a null Tiling.